The manifest records (FileEntry, PackEntry, LauncherInfo) expose one-letter properties: P, S, H and K. That makes installer, CLI and test code hard to read and easy to get wrong. They should carry descriptive names. The JSON format that the release service produces must stay the same.

Today FileEntry has P, S, H and K, with JSON names "p", "s", "h" and "k". PackEntry and LauncherInfo use S and H in the same way. Every caller reads these cryptic members. Examples are the status output in Program, which sums f.S for the "Noch zu laden" line, and Installer's path checks, plan and staging logic. I am renaming them to Path, Size, Hash and Pack. Each keeps its existing JsonPropertyName attribute, so manifests on the wire still deserialize.

LauncherInfo is the edge case. It has no attributes now. It probably relies on the default naming policy in Installer.Json, so "S" and "H" map to "s" and "h". Renaming it without attributes would break that, so I add explicit "s"/"h" names. Every use has to follow, including the CLI sum, Installer, LocalTests and ReleaseTests. Tests should still pin down that Plan selects the same paths and that a launcher with a wrong Hash is rejected. It is also worth checking that an existing manifest's JSON round-trips unchanged.